The nearest-battery search in AI_Navigation uses confusing local names: a Vector2 called `minDistance` holds a position, and the actual distance sits in `minDistanceDistance`. Rename them so the loop reads clearly, with no change in which battery gets picked.

The code seeds `collectable` with `availableBatteries[0]`. It stores that battery's position in a Vector2 named `minDistance` and its distance from `attachedRigidbody.position` in a float named `minDistanceDistance`. When the count is above 1, it loops from index 1, and any strictly smaller `tmpDistance` replaces the collectable, the stored position and the stored distance. The logic is fine, but the names are not. One of them calls a position a distance, and the doubled name for the real distance makes the comparison hard to read. I'm renaming them to `nearestBatteryPos` and `shortestBatteryDistance`.

This is a pure rename inside the method. The comparison stays strict `<`, so on a tie the earlier battery is still kept, and the empty and single-battery cases are untouched. The stored position looks unused in the visible lines, but it may be read later in the method, so I'll check before dropping it. For now I keep it and only rename it. No other file should need changes. A test can check that the closest battery is chosen and that ties keep the lower index.